Today there is no way to set how tough the vikings are. Neutrals, each renegade tier and each overlord spawn with whatever health and gear quality they already have, and server owners cannot tune the difficulty curve from the config file. I want one config section where the health of every viking group can be set, along with the quality level of the weapons and armour worn by neutrals, renegades and overlords. Health should climb with each tier and overlords should be clearly stronger than the renegades they lead. A health change should apply to vikings spawned afterwards.

ConfigSetup binds its settings in one pass, one method per group called from the init sequence: enable flags, biomes, levels, crafting stations and so on. Every existing section apart from the War Horn recipe's is per viking type, and the same key names repeat in each, so only the section name tells them apart. None of these sections holds a health value or a gear quality level, so nothing in the config controls how hard a viking is to kill or how good its equipment is.

I want a single new section, "Levels and Health", bound by a new method that runs after OverlordT6Summoner and before the War Horn recipe binding. I could put a health key into each tier's own section, but the damage and armour levels apply to a whole group, all renegades or all overlords, not to one tier. They would have no natural home in a per-tier section. Grouping everything in one section also lets someone compare the whole curve at a glance. The keys in that section carry the tier in their names ("Renegade T3 Health", "Overlord T6 Summoner Health"), so they stay unique without leaning on the section name.

For defaults, neutral health is 100. Renegades start at 100 for T1 and rise by 50 a tier: T6 magic and melee share 350, and T7 melee and magic share 400. Each overlord gets five times the renegade tier it leads, so 500 through 1750, and the T6 summoner matches T6 at 1750. Damage and armour levels are ints limited by AcceptableValueRange to 1 through 4. Neutrals and renegades default to 1 and overlords to 2, so overlords carry better gear from the start. Health values are floats with no range, unlike the levels. I'll keep the wording in the health description honest, saying a change reaches vikings that spawn after it, because vikings already in the world keep what they had.

This method only binds the entries. The ConfigData fields it assigns (_neutralHealth, the _renegadeTierNHealth set, _overlordTNHealth, _overlordT6SHealth and the six level fields) need to exist with matching ConfigEntry types: float for health and int for the levels. I still need to look at those. The code that reads these entries at spawn time and applies max health and item quality to the Humanoid lives elsewhere and also needs a look. Without it the settings would show up in the file but do nothing. The three description strings and the section constant sit with the other constants in this class.

The binding runs while Plugin has SaveOnConfigSet turned off during init and saves once afterwards. A fresh config file should therefore gain the whole section in one write. An existing file should keep any values the user already set and only add the missing keys. I should check that no key here collides with an existing one, since the section is new and names are tier-qualified.

A test should start the plug-in on an empty config directory and check that the section appears with every key and the defaults listed above. The level keys should show their 1 to 4 range. It should then spawn one viking of each group through the host and check that the printed health matches the configured maximum. After changing a health value, the next spawn should use the new number while a viking spawned earlier keeps its old health. It should also confirm that a level value outside 1 to 4 is clamped rather than taken as given.